WiFiDirectAdvertisement cannot be built around a native object reference. Its partial class relies on state and members that are probably never declared: an inner object reference, lazily built interface views, an inequality operator and an overridable-interface check. Marshaling needs to hand a native advertisement to the class, with its interfaces resolved only when first used. Sibling projected Wi-Fi classes need the same, so they all behave alike.

The existing members of WiFiDirectAdvertisement already depend on an inner reference. The pointer accessor's comment says it uses _inner's pointer when _inner is set and falls back to the IWinRTObject native reference otherwise. But there is no field holding that reference and no internal constructor that takes an IObjectReference, so marshaling has no way to wrap a native advertisement. Equality probably has an == operator elsewhere in the partial class. C# needs a matching != for it, and != should simply negate ==.

I will give the class a constructor that calls As on the reference with the IID of IWiFiDirectAdvertisement and stores the result in _inner. The default interface goes behind a Lazy, and IWiFiDirectAdvertisement2 goes into a type-keyed dictionary of Lazy views. Apart from the As call in the constructor, nothing is queried until it is used, so the second interface is not asked for unless a caller needs it. Because the class is sealed, IsOverridableInterface always returns false. The factories MakeIWiFiDirectAdvertisement and MakeIWiFiDirectAdvertisement2, and whatever reads _defaultLazy, still need a look to confirm they exist with those names and signatures. WiFiAdapter names its factories differently, so I cannot assume a shared naming.

The same members go into WiFiDirectDevice, WiFiDirectConnectionRequest, WiFiDirectConnectionParameters and WiFiAdapter. Each gets its own extra interfaces, such as IDisposable or IDevicePairingSettings. Tests should cover several things. A wrapped reference should expose the expected ThisPtr. The default view should be built once and then reused. The IWiFiDirectAdvertisement2 entry should resolve on demand. Finally, != should always be the negation of ==, including when null is compared with a live instance.